The shape-object assistant form no longer builds against the current GIS library. It still refers to the old coordinate-system class and enum member names, and its call to open the shapefile is ambiguous. The form should compile again, and its WGS 84 default should work as before.

frmAssiShapeObject exposes its EPSG property typed as clsCoordinateSystem.eKnownEPSGSystems. When the shapefile's coordinate system has no usable EPSG (not greater than zero), it falls back to cWGS84. The GIS library now names the class clsCoordinateSystems, and the WGS 84 member is Geogr_Koordinaten_WGS_84. frmSearchShapeItem is being moved to those same names, so I align this form with them rather than adding an alias for the old class. The fallback condition stays exactly as it is. Only the enum reference changes, so the default is still WGS 84.

The bare Shapefile.OpenFile call probably no longer resolves cleanly, maybe because a Shapefile name now also exists in an imported namespace. I qualify it as DotSpatial.Data.Shapefile.OpenFile instead of reordering imports. The try/catch and the "Shape-Datei kann nicht geöffnet werden." status stay unchanged. A check should confirm that the project compiles, that a shapefile without an EPSG selects WGS 84 in cboEPSG, and that an unreadable file still shows that message.